The helper that builds a first-match-per-key lookup is exposed as a general extension on any sequence, although only the issue synchronization code uses it. It should be scoped to the synchronizer, with planner behaviour unchanged, while per-site existing content issues move to a keyed collection.

Today the IssueSyncPlanner constructor builds _existingPagesByKey from existingPages.Values keyed by PageKey, and _firstExistingIssueByKey from existingIssues.Values keyed by ContentKey. Both go through an extension-style ToFirstByKey, which keeps the first entry when several share a key. I am moving that helper so it is a static on IssueSynchronizer and no longer an extension. So these two call sites have to name IssueSynchronizer explicitly, passing the sequence as the first argument. Nothing about which entry wins should change. The duplicate-handling comment right after the second lookup judges repeats by the id pair, not by key, and the id-pair repeat check must still see the same rows.

Alongside this, the per-site existing content issues become a keyed collection. ContentIssueSynchronizer therefore takes .Values.ToList() and still falls back to an empty list when a site has no entry. Any remaining callers of the old extension probably need the same rewrite, and the whole project has to be searched for them. A test should pin down that duplicate PageKey and ContentKey values still resolve to the first entry in enumeration order. It should also check that a site missing from the keyed collection yields no existing issues.